The lightbar ViewModels use throwaway local names that say nothing. In the wire setup, `_Wire_FWx` and `_Wire_BWx` hold the selected X and Y wires. Elsewhere there are `intXMin`, `iTmp`, `iCCC`, `lbltmp` and `L`. Some locals even shadow the ViewModel's own `ConfigSelectedWireX`/`Y` properties. This makes the wire and delay logic hard to follow and easy to misread. Rename these locals to match what they hold, without changing any behaviour.

In the block that commits the chosen wires, the code takes `ConfigSelectedWireX` and `ConfigSelectedWireY` and looks up the matching entry in `VLWire` by `WireName`. It clears `EnableInInputWires` on that entry, then writes the remapped slot number into `VWData.WireX`/`WireY` as two-digit uppercase hex. The locals are named `_Wire_FWx` and `_Wire_BWx`. The F/B (front/back?) prefixes are unclear and do not match the X/Y they feed. I'll rename them to `wireX` and `wireY` so each name mirrors the property it sets.

Doing this alone would leave the sibling files inconsistent. In the VR-wire handling, the locals named `ConfigSelectedWireX`/`Y` shadow the properties of the same name, so they become `wireX`/`wireY`. Likewise `intXMin`/`intYMin` become `intWireX`/`intWireY`, `vmWire`/`vmX`/`vmY` become `vrWire`/`vrX`/`vrY`, `iTmp`/`iCCC` become `iRemainder`/`iSteps`, `lbltmp` becomes `lblColor`, and `L` becomes `headNo`. The odd `Tab費` region label also needs tidying.

This is purely local renaming, so every expression and condition stays identical. Existing behaviour is kept, including the unguarded `FirstOrDefault()` dereference. The remaining risk is a missed reference, and the compiler catches that except where a missed reference to a renamed `ConfigSelectedWireX`/`Y` local would bind to the property of the same name. A test should confirm the hex output is unchanged, for example "W12" still yielding the same `ChangeWireSlotNo` result formatted with X2. It should also confirm that the 50-step delay rounding still maps 130 to 150 and 125 to 100.